The log writer can leave the log file open when a write fails, which keeps it locked for later entries. It also marks the session as started before anything is written. The session header should appear once per process, directly before the first entry that actually lands in the file.

Today `WriteLine` creates a `StreamWriter` and sets `_started` before writing the header. It then writes `str` and closes the writer by hand. Everything sits inside a bare `catch { }`. If the write throws, `Close` never runs, so the handle leaks and the file may stay locked until finalization. And because `_started` is already true, the header is lost: the next successful entry gets no "----- Session Start -" line. The same does not happen when the constructor itself throws, for example when the path cannot be opened yet.

I'll wrap the writer in a `using` block so it is disposed on every path. I'll also set `_started` only after both writes and the dispose succeed, so a failed attempt leaves the header pending for the next call. The `.exe` to `.log` replacement stays as it is. A test should pin down the file layout: after two entries, the session header comes before "first" and "second" and appears only once. It should also check that no file is created under the `.exe` name.